The pause menu's "send mail" and "homepage" buttons have no test showing that clicking them opens the support mail address and the homepage. A regression would go unnoticed. Players rely on these links to reach support, so this path needs a test.

The test class already has the pieces I need. EnterTheLobbyAsVeteran puts the game in the lobby, OpenThePauseMenu opens the menu the way the pause button does, and Click presses a button's game object. Application.OpenedURLs appears to record every address the game asks to open, and Host.Exceptions collects anything thrown. So I can find the mail button and the homepage button with FindObjectOfType, click each in turn, and compare the recorded addresses against the expected mail and homepage addresses. The other changes probably wire these buttons up and set their addresses. That still needs checking against the scene.

One catch is that the store page from the licence refusal is recorded before either click, so the list does not start with my addresses. I skip that first entry rather than clearing the list, so any extra or out-of-order opening still fails the exact sequence comparison. FindObjectOfType returns a single instance, which assumes each button exists once in the menu. The test pins both the order and the exact strings, and also checks that nothing threw.